Document titles are not consistent across document types. Topics get their titles, but information items such as glossary entries, examination skills and test items probably do not yet get the shared head line ("Glossar: …", "Fragenkatalog: …", "Prüfungsfrage …"). They should, so that lookups and search show recognisable titles. The tests should pin this down.

The dictionary test already checks that a topic returned by GetDocumentIdentifier carries both a Title ("Bedienung des Studios") and a shorter DisplayTitle. It also checks that a section with no document gets its key and title from its display title. Nothing checks the other document kinds. Glossary entries under Information.List.Supplement-Glossary, ExaminationSkill pages and TestItem pages can therefore get a bare or wrong Title without any test failing. The cause is probably that the title logic for these kinds still needs a look, or at least still needs to be exercised.

I add assertions next to the topic checks. Each one looks up a known identifier and compares the full Title attribute: "Glossar: Fraktur", "Fragenkatalog: Einsatzorganisation" and "Prüfungsfrage A-01". Comparing exact strings pins down the prefix, the separator and the prefixed form, and catches a title that is the item key alone. If the title building does not yet produce these strings, the production side has to change with the test.